The WeightingCalculator class declares its data arrays, sign-flag arrays, NUM_FANS and NUM_SENSORS, and the acoustics flags in two partial parts at once. Duplicate members break the build. Each member should be declared exactly once, so the tool compiles again. The explanatory comments on those members should be kept alongside the surviving declarations so nothing is lost.

This part of WeightingCalculator declares fan1Data through fan8Data, allFansData, acousticsData, fan1sign through fan8sign, ambientSign, allFansDataSign, NUM_FANS, NUM_SENSORS, useAcoustics and acousticsOn. The other partial part declares the same names, so the compiler rejects the class for duplicate member definitions. One of the two sets has to go. I am keeping the other part's declarations because that set is more complete. It also holds ambientData, which this part never declared, and it sits next to MAX_FANS, MAX_SENSORS, isValid and numInvalid. useAcoustics and acousticsOn are explicitly initialised to false there, which matches the default a bool field would get here anyway, so behaviour stays the same.

Here, the summary describing every fanNsign array is misplaced on fan2sign alone. On the other side, the sign arrays share one declaration line, so that text fits naturally under the summary that is already there. The note on the counts goes above NUM_FANS, and the useAcoustics note goes above its initialised declaration. While I am in that file, I am also documenting the grid text boxes and the soundFan boxes, because checkAcousticsData depends on their fan order. This part then holds only the methods. A check should confirm that the project builds and that checkPerRow and checkAcousticsData still read the same arrays with the same bounds as before.